Several local variables in the application foundation code have names that don't say what they hold. The Swagger UI setup uses `middlewareType` and `middlewareType2` for two different NSwag middleware types. The service configuration loop names the post-configure-services actions `sendActions`, which suggests something is being sent. Readers have to trace each assignment to learn what the variable means. I'd like these locals to carry descriptive names, in line with the naming cleanup being done elsewhere in the foundation code. Behaviour, exception messages and middleware registration order must not change.

In the Swagger UI setup, the code looks up two internal NSwag types by reflection from the assembly that holds `NSwagApplicationBuilderExtensions`. The first is `RedirectToIndexMiddleware` and the second is `SwaggerUiIndexMiddleware`. Each lookup throws `NotSupportedException` if it returns null, and then both types go to `app.UseMiddleware` with their constructor arguments. The variables are `middlewareType` and `middlewareType2`. Because of that, the numeric suffix is the only thing telling them apart, and a reader has to check the string literal to know which is which. In the services setup method, `initializationContext.RuntimeOptions.PostConfigureServicesActions` is stored in `sendActions` and then each action is called with `services`. "Send" does not describe post-configure callbacks at all.

My plan is to rename the locals after the thing they hold. They become `redirectToIndexMiddlewareType`, `swaggerUiIndexMiddlewareType` and `postConfigureServicesActions`. I considered dropping the locals and inlining the expressions. I'm keeping them because the middleware types are null-checked before use. The actions local mostly keeps the loop readable, since the property chain is split across two lines. Renaming keeps the structure the same and only improves readability. This matches the parallel renames in other files, such as `runtimeConfiguration`, `networkParts`, `requestUri` and `foundModules`.

The things to keep fixed are the exact type name strings, the exception message text, and the order of the two `UseMiddleware` calls. The redirect middleware has to stay registered ahead of the index middleware. Each argument array also has to stay with its own type: `SwaggerUiPath`, an empty string and `settings.TransformToExternalPath` go with the redirect middleware. `SwaggerUiPath + "/index.html"`, `settings` and the embedded index resource name go with the index middleware. A careless rename could swap the two, so I'll check both call sites together. All of these are method-local, so no other code depends on them. Nothing outside these methods should need to change, though a quick search for the old names is cheap.

There is no behaviour to test here. The useful checks are that the Swagger UI path still redirects to its index and serves it, and that the post-configure-services actions registered on the runtime options still run against the service collection.